Several local names in the engine say the opposite of what they hold, which makes the transform code hard to follow and easy to break. In the world-transform caching, a flag called "nothing changed" is set to true exactly when something did change. In the smoothing interpolation, a blended position is stored in a variable called "mixed scale". A few similar misnomers exist elsewhere, including a misspelled public method for getting the particle buffer's technique. I want the names to match their meaning, with no change in behavior.

In the world-transform getter, a local boolean starts false. It is set to true whenever the current scale, rotation or translation differs from the cached previous value, and each of those branches also rebuilds its own cached matrix. The world transform is then recomposed as scale times rotation times translation if the flag is true or if worldTransform still equals defaultWorldTransform. That logic is correct, but the flag is named nothingChanged, so the condition reads backwards. In the smoothing code, Vector3.SmoothStep(pos, endPos, tick) produces a position that feeds Matrix.CreateTranslation, but it is stored in mixedScale. Meanwhile the real scale is blended inline from tmpScl and scl. A reader could easily pass the wrong vector to CreateScale.

I'm renaming rather than inverting the logic. Flipping the initial value and the assignments to keep the old name would touch the same lines, add a negation to the condition, and risk a real bug. Renaming to anythingChanged and mixedPosition leaves every value, comparison and matrix order exactly as it is. I also leave the caching comment that says "If nothing changed, return prev calc" alone. It describes the early-return intent and is still accurate.

The wider cleanup touches other files. A light-position local named lightDir becomes lightPosition, a vertex list gets a descriptive name, and GetBufferTechnigue becomes GetBufferTechnique. That last one is public, so every caller has to be updated. The particle draw call is one of them, and I still need to search the project for any other callers. Since nothing should behave differently, a test should confirm two things. The world matrix recomputes after a scale, rotation or position change and stays cached otherwise. The smoothed matrix at a given tick matches what it produced before the rename.